The stage data can only describe heroes, monsters and their skins. There is no way to give a unit a weapon, armor, skill or potion, so monsters never carry loot and never use skills, and heroes never pick anything up. Stage two should work as designed. Monsters should drop what they carry when they die. A hero who picks up a potion should be healed. Lizards should use their Ground Slam. A picked-up weapon should stay on the hero when the stage is retried. A hero who cannot use an item should lose it. A battle test should prove all of this.

Today the stage definitions file is read into heroes, monsters and stages, plus skin keywords per entry. The item classes exist: EquipmentInfo, SkillInfo and PosionInfo on top of ItemInfo, each with effect lists. But nothing in the stage data names them, so a stage cannot hand a monster something to drop or a skill to cast. I want the file to hold the items as well, next to the heroes and monsters. That means weapons, armors, skills and potions, each with its info values and its effects. Each stage entry should then name what its heroes and monsters carry, in the same warrior-to-thief and monster1-to-monster6 order the skin arrays already use. Keeping that order means an entry's items line up with its skin without a second indexing scheme.

To read item info straight out of the file, the deserializer needs to build blank instances of the info classes. Today ItemInfo only has a copying constructor. SkillInfo works around that by passing an uninitialised ItemInfo object into the base constructor. I would rather give ItemInfo, EquipmentInfo and PosionInfo protected parameterless constructors that mean "blank, values come later". Then SkillInfo's default constructor can drop the uninitialised-object trick and its RuntimeHelpers import. The protected constructors keep ordinary code going through the copy constructors, while serializable subclasses inside StageInfoList can still be created empty. I still need to check that the existing copy paths behave the same when the fields start at their defaults rather than uninitialised.

The weapon, armor and skill skins built from this data should also be what SkinManager looks items up in. Both components probably live on the same object, and two copies of the item list could drift apart. That wiring needs a careful look once the loader builds the dictionaries.

Most of the work is the test, and it needs helpers the test class lacks. I need a Hero lookup by class name, which finds the GameHero whose object is named after the class plus "Hero". I need the count of monsters still waiting on a panel, parsed from its countText after the first character. SendAll spreads a panel's monsters across lanes until none are left. SendCarrierTo sends monsters to one lane until IsSelectedNextMonsterHasItem says the next one carries an item, then sends that one elsewhere. WaitForResult keeps touching until the result title shows, giving up after 120 seconds of waiting. ClearStageOneAndEnterStageTwo wins the first stage by sending its monsters over three lanes, waits for the next button and loads stage two.

The test should pin down each behaviour separately. The warrior starts with no weapon. After the slimes up to the potion carrier hit him, a DropItem appears and his HP is below max. Once the drop is gone, his HP must be higher than before, which shows the potion healed rather than just vanished. The lizards must show "Ground Slam" in the skill name text. The warrior must acquire the Knight Sword and hold weapon keyword "wpn_0001".

After LoadRetryStage, the warrior must still hold that weapon, which checks that equipment survives a retry. Finally, I send the sword carrier to the wizard's lane. The message "This hero cannot use that item" must appear, the drop must disappear, and the wizard must still have no weapon. The timeouts are generous, 20 and 30 seconds, because fights take real time. The waits for DropItem to become null use the default timeout.